The tile region column and row limits (1 to 2000) are written as bare numbers in four static getters. Those numbers can drift from the class's default limit values. The limits should come from one named source without changing what bindings or validation see.

Right now MinTileRegionColumns and MinTileRegionRows return the literal 1, and MaxTileRegionColumns and MaxTileRegionRows return the literal 2000. If anyone changes the limits, they must find and edit four scattered numbers. I want each getter to return a named value: DefaultMinTileRegionColumns, DefaultMaxTileRegionColumns, DefaultMinTileRegionRows and DefaultMaxTileRegionRows. Nothing else in the project changes, so these names must resolve inside this class. I still need to confirm they are declared here and typed as int.

I am keeping the static getters instead of turning them into constants. The comment says bindings read the limits through these properties without an instance, so the property form has to stay. Behaviour must not change. Each Default value has to equal the literal it replaces, 1 or 2000. A test should check that the two minimums return 1 and the two maximums return 2000. The comment still says "1 to 2000", so it will need updating if the limits ever change.